The test classes' header comments start with labels like "J17:" or "J19 and J20:". These are tags that mean nothing to anyone reading the test code. Drop those prefixes so each comment simply says what the class covers. Do this across all the test files for consistency.

Every test class in these files has a one-line comment naming what it exercises. Each comment begins with a "J" code: J17 on PrototypeGameTests and PrototypeMoverTests, J18 on PrototypeTuningTests, "J19 and J20" on PrototypeSamplesTests. The other test files follow the same pattern, with J1 through J16 on the gameplay, menu and extras classes. Nothing in these files explains what those numbers refer to. A reader gets no help from them, and they go stale as soon as anything is renumbered. The descriptive text after the colon already carries the meaning.

I will strip the prefix and capitalise the first word of what remains, so "the samples scene" becomes "The samples scene". The descriptions stay as they are; I am not trying to reword them. The comment style in each file stays the same, whether plain // or /// <summary>. This is comment-only, so behaviour and test results cannot change. The check is simply that no "J" label remains in any test file.